Clearing the back-order quantity field on a service call activity part does not reset anything: the previously stored back-order quantity stays in place. An empty or whitespace-only field should count as zero, so users can clear a back-order without having to type 0.

Right now the handler takes ViewModel.SelectedServiceCallActivityPart and runs decimal.TryParse directly on BackOrderQuantityEntry.Text. An empty string fails to parse, so BackOrderQuantity is never assigned and the old quantity stays stored. The existing comment says this path saves nothing and shows no warning. I still need to check what the failure branch actually does, because the new behaviour should not raise a warning for blank input.

My plan is to turn null, empty or whitespace-only text into "0" before parsing. That way blank input goes through the same success branch as any valid number, including the assignment and any follow-up work in that branch. The other option, setting BackOrderQuantity to 0 in its own separate branch, would copy that follow-up logic. I also need to replace the outdated comment. Non-numeric text such as "abc" still fails to parse and should behave exactly as it does today. Tests should check that blank and whitespace-only input save 0, that a valid decimal is saved unchanged, and that invalid text leaves the stored value alone.